When pulling an item down out of the scroll container, the drag sometimes ends the instant it starts, so the item never follows the pointer. A drag that has just begun should survive its first frame and end only on a later mouse release.

In `ContainerDrop`, the handler starts a drag when `eventData.delta.y < -1`. It enables the `ItemDrag` found under `pointerEnter`, stores it in `_objDrag`, and calls `OnBeginDrag`. `Update` then forwards `OnDrag` and disables `Scroll`, and as soon as `Input.GetKeyUp(KeyCode.Mouse0)` is true it calls `OnEndDrag` and clears `_objDrag`. The EventSystem and this `Update` can run in either order. So if `Update` sees a key-up in the same frame the drag began, it tears the drag down at once.

My fix is to note `Time.time` when the drag begins and let the key-up branch end it only when `Time.time` is strictly greater. `Time.time` is constant within a frame, so this acts as a "not in the starting frame" guard without adding a frame counter or a flag that has to be reset. A test should begin a drag and report mouse-up in that same frame, and check the item is not ended then. It should also check that a release on a later frame still calls `OnEndDrag` and clears `_objDrag`.